The UI tests repeat the same timer-driven code for dealing with modal dialogs. The "fill in a dialog of a given type" helper is a private copy in two test classes. The "type a reason into a prompt and accept it" loop is pasted inline in several calendar tests. This makes the tests long and easy to let drift apart. The dialog handling should live once in the shared test helpers so every test can use it.

Two test classes, ClinicalTests and ClinicalJobTests, each define the same private shared InDialog(Of T). It starts a 200 ms Timer that looks for a visible modal form of type T, stops itself, and hands the form to a fill callback while the step runs. The calendar tests build a second kind of timer inline. It walks all visible modal forms, records their captions in NamedResourceTests, and closes any form that has no TextBox. For the others it puts a text such as "moved away" into the first TextBox and calls AcceptButton.PerformClick. JobHelpers already has Answered, which handles message boxes by button text. The plan is to move InDialog there as a module-level Sub and add a Typed function next to it, shaped like Answered, that returns the captions it saw. The class copies and the inline timers can then be deleted.

Typed keeps the existing behaviour. Forms without a TextBox are closed, and forms with a TextBox are assumed to have an AcceptButton, just as the inline code assumes now. I don't want to change behaviour while moving code. The callers need updating: NamedResourceTests asserts on the returned captions, and CalendarBookingTests ignores them. CalendarMoreTests' delete test probably duplicates existing coverage, so I'll look at removing it. The current tests, such as the "Delete Appointment" caption assertion, should still pass unchanged.